When a `visible(...)` condition hides a paragraph, the filled document can break schema validation. The hidden marker in the paragraph properties lands out of order, which happens when the paragraph already has justification or run properties. Hidden paragraphs should keep their properties in schema order so the output validates and opens cleanly in Word.

To hide a paragraph, the library finds or creates a ParagraphMarkRunProperties and gives it a Vanish. Today a new ParagraphMarkRunProperties goes in at index 0 of ParagraphProperties. The schema wants the mark's rPr near the end of pPr, after elements like jc, so a paragraph with `<w:jc>` comes out invalid. Vanish is also appended after existing children such as `<w:sz>`, but the schema puts vanish before sz in rPr, which is another ordering error.

Rather than work out insertion indexes by hand, I'll use the SDK's own schema-aware setters. I'll assign through the typed ParagraphProperties.ParagraphMarkRunProperties property, and I'll add Vanish with AddChild, which places it at its schema position. The test should fill a block whose condition hides two paragraphs: one with only `<w:jc>` and one with an existing mark rPr holding `<w:sz>`. It should then assert that OpenXmlValidator reports no errors, printing the XPath and description if any appear.